On a machine with only a mouse or only a keyboard, the splash screen's skip check throws, because it reads the missing device without a null check. Skipping the logos should still work with whatever input device is present, so players without a keyboard can reach the title screen.

In Update, the splash screen reads Keyboard.current.anyKey, Mouse.current.leftButton and Mouse.current.rightButton directly. The existing comment already says these can be null when the device is absent. On a mouse-only setup, evaluating Keyboard.current.anyKey throws before the mouse checks run, so a click never skips. I could return early when either device is null. That would block skipping entirely on a single-device machine, which is the case I am fixing. Instead I'll null-propagate each access and compare against true, so a missing device counts as "not pressed" and the other device still decides. The rest of the skip branch stays untouched, including the pending callback being cleared first.

A test should detach the keyboard by setting Keyboard.current to null and then press Mouse0. It should check that the scene reaches TitleScreen, and it must restore the keyboard afterwards.